The cross-plot frequency overlay no longer builds. The Misc and MiscGraphics helper units now live under the FENVITEC.IP namespace rather than at the top level. This file still refers to them by the old names: through its using directives, through global::Misc.Units.Misc, and through MiscGraphics.Palette. It also passes a text-format value to the canvas that the canvas's TextRect probably no longer takes. Please bring the frequency plot in line with the current namespaces and canvas API. It should compile again and keep drawing its frequency characters, centred in each cell and coloured by zone, exactly as before.

Today CrossPlotFrequency pulls in MiscGraphics.Units and Misc.Units through using directives inside its namespace. It types its palette field, both constructors' pal parameter and the Colors property as MiscGraphics.Palette. In Draw it computes the Z-zone index with global::Misc.Units.Misc.Round and RAbsMinOf. It then writes each cell's character with TextRect, passing AppConstants.Gdi.TextFormat.Center | VCenter. The Misc helpers are now declared in FENVITEC.IP.Misc.Units, and the MiscGraphics helpers in FENVITEC.IP.MiscGraphics.Units. So the global:: path points at a namespace that no longer exists, and the file stops compiling.

The fix I want touches names only. Because the class sits in FENVITEC.IP.Charting.CrossPlot, a plain Misc.Units.Misc resolves outward through FENVITEC.IP to the new location. I drop the global:: prefix rather than spelling out global::FENVITEC.IP.Misc.Units.Misc. Round and RAbsMinOf are called the same way as before, so the zone arithmetic is untouched. The comparison stays zone > 0 && zone < Z1Axis.Intervals, and the 4320 clamp argument stays as it is.

For the palette I write plain Palette everywhere: the field, both constructors, and Colors. Palette is probably reachable from the current namespace or one of the remaining usings, but I still need to confirm where it is declared. I remove the two using directives. Their targets have moved, and keeping them risks pulling in a second TCanvas or Palette and making names ambiguous. For the same reason I fully qualify Borland.Vcl.TCanvas in the HandleAllocated guard in Draw. FENVITEC.IP.Kernel.GDITCanvas is also imported and may expose a type of that name. The check still means the same thing: skip drawing when the VCL canvas has no handle yet. For TextRect I pass TTextFormat.tfCenter | TTextFormat.tfVerticalCenter. The intent stays horizontally and vertically centred text in cellRect, but the value matches what the MetaCanvas's TextRect probably expects now. I need to look at that overload to confirm.

The edge cases are about semantics, not logic. A non-VCL MetaCanvas must still be drawn on; only a handle-less Borland.Vcl.TCanvas is skipped. The null check on OwnerXplot and pal in the constructor stays as it is. Zones outside 1 to Intervals-1 must keep the current font colour.

Other callers will need a look. Anything that builds CrossPlotFrequency, such as the new CrossPlotFull, must hand it a Palette of the same type. Anything that reads Colors must expect that type too. Any other file that still uses global::Misc or the old using directives will need the same treatment.

A test should build a frequency plot on a canvas with a known palette and a known point distribution. It should confirm that Draw runs to completion and that each cell gets the expected character from SelectChar. It should also check that the text is centred in both directions. With PlotZ, an in-range zone should take its IZoneColors colour, while an out-of-range zone should keep the default. Finally, a handle-less VCL canvas should return from Draw without drawing anything.